The portal's CAWI, CAPI and CATI module models no longer build, because the module DTO stores its type as a number and these models hand it the enum value directly. They should compile again and record the right numeric module type.

When these models build a ModuleDTO, each sets Type straight from ModuleType.CAWI, ModuleType.CAPI or ModuleType.CATI. ModuleDTO.Type is probably an int. C# does not convert an enum to int implicitly, so these assignments fail to compile. The A4s model had the same need and used a ToInt() extension, which pulled in Evsano.API.Extensions and Evsano.Framework.Util. I'd rather use a plain (int) cast everywhere. It gives the same integer with no extra dependency, and it lets the A4s model drop those two usings too. The Id, Name, QuestionnaireId and CAWIProperties assignments keep their current form.

Other portal model errors come from enum member names that the status and dialer enums don't define. Those names get aliases on the existing values, so those models compile without edits. One assumption is noted in the comments and still needs a look: a new ModuleDTO must already hold non-null CAPIProperties and CATIProperties. A test should check that each model's conversion yields a DTO whose Type equals the integer value of its own ModuleType member.